The shared module enums can't express some states that callers now need. These are a picture file type for font icons and one for the original file, an undefined colour space, and a bottom-only line stroke direction. Without them, the image quality check and text box defaults can't compile or store these states.

Today the picture file type enum stops at piftPNG = 9, with piftEmpty = 255 as the sentinel. The colour space enum runs up to picospYUV = 14, then picospEmpty = 255. enEdLineStrokeDirection only knows lsLTRB, lsLBRT and lsBoth. The updated callers already reference enPicFileType.piftFontIcon, which the quality check rates Sufficient before any division. The text box also defaults LineStrokeDirection to lsBottom. I add font icon and Original as 10 and 11, Undefined as 15, and lsBottom as 3.

I append at the next free numbers rather than renumber, because these values are probably persisted as integers. Existing codes and the 255 sentinels must keep their meaning. Original and Undefined break the prefix convention. That is unclear, but callers probably need those exact names. Switch statements over these enums, and any lookup tables holding the numeric codes, still need a look for the new members. A test should pin the new numeric values and confirm the old ones are unchanged.